Finishing the last level, level 10, still runs the unlock step: when UnlockedLevel equals the level just played, UnlockedLevel goes up by one even though no level exists after 10. The saved progress then points past the end of the game, which probably leaves level selection showing a wrong mission count or trying to reach a level that does not exist. Completing level 10 should leave UnlockedLevel at 10, and going back to the menu should show the player at 10/10 with everything else working as usual.

In GameOver, the completion branch shows level_Completed and then increments UnlockedLevel whenever it equals the Level pref. That rule is right for not unlocking anything when an older level is replayed, but it has no upper bound. At level 10 the next button is already non-interactable, yet the stored count still moves to 11. I want the fix where the value is written, not where it is read. Clamping in CarChange or other readers would hide the bad value in one place and leave it stored for any other code that reads UnlockedLevel. So I am adding a second condition, levelpref < 10, and extending the comment to say the last level unlocks nothing.

The edge cases are small. Replaying an older level still unlocks nothing. Levels 1 to 9 still unlock the next one when they are the highest unlocked. Level 10 now leaves the value unchanged. The limit 10 is written out as a literal here. The level count probably lives elsewhere too, so it needs a look to make sure the two stay in step.

The test sets Level and UnlockedLevel to 10, opens GameOver, and checks two things together: the next button is not interactable and UnlockedLevel is still 10. It then calls MenuFun, steps, checks that CarChange's missionNum reads "10/10", and presses Esc to get back to "Main Menu". While in this test file I am also covering two flows that lacked checks. After the rate-us panel is dismissed with Later, opening the shop and pressing Esc should close the shop, and a second Esc should return to the main menu. After moving onto a locked level, the objective text should read "Unlock It First" once three seconds have passed.